Across the Unity code, many locals and parameters are named just `obj`. In the prefab pooler this name covers both the scene root object and the pooled prefab instances, so readers have to work out from context which one is meant. The goal is descriptive names that say what each variable holds, with no change in behaviour, so the pooling and spawn code is easier to read and review.

In the pooler, the lazy setup of `_temporaryRoot` creates a GameObject named "PrefabPoolerSceneObject" and holds it in a local called `obj`. The `createNewObj` factory lambda also uses `obj` for what `createFunction(prefab)` returns before passing it to `SetupPrefabInstance`. The spawn path uses `obj` again for what `pool.GetObject()` returns, then activates it, parents it under `_temporaryRoot`, and sets its position and rotation. The same name therefore means two different things: the root transform's owner and a pooled prefab instance. I'll call the first `root` and the other two `instance`. That matches the `ReturnVfx` parameter, which I'm renaming to `instance` before it goes to `ReturnPooledPrefab`.

This is only a rename. Each variable is local to its block or lambda, so nothing shadows and nothing else can see the old name. The cleanup lambda already uses `go`, and I'll leave it alone. The comments, the null return for unregistered prefabs, and the `//(p)` parent note all stay as they are. I'm doing the same tidy-up in the reward spawner (`rewardObject`), the random enabler (`choice`), and the quest deserialize loops (`target`). No new test is needed beyond checking that the build still compiles and that spawning and returning pooled VFX still behaves the same.